In this layout component, the handler for the layout's DtoUpdated event has the same name as the event, DtoUpdated. This makes subscribe and unsubscribe lines like `Layout.DtoUpdated += DtoUpdated` hard to read and easy to confuse. It also breaks the naming used by the neighbouring LayoutProjectIdUpdated handler. The handler should follow that pattern, and the behaviour should stay exactly the same.

At the moment the component subscribes to Layout.ProjectIdUpdated with LayoutProjectIdUpdated. It subscribes to Layout.DtoUpdated with a private method that is also called DtoUpdated. Both subscriptions happen on first load, and both are removed in IDisposable.Dispose. Both handlers just call StateHasChanged to make Blazor re-render. Because the event and the handler share a name, a reader has to stop and work out which side of += is which. I'm renaming the handler to LayoutDtoUpdated so it matches its sibling. This belongs with the other small naming fixes, such as the DefaultJsonSerializerOptions typo and DeleteChangeLogNote.

The method is private, so only three places use it: the subscription, the method itself and the unsubscription. All three must change together. If the -= were missed, the build would fail or the code would unsubscribe the wrong delegate, and the component would leak a handler after disposal. Behaviour stays the same, so no new test is needed. The build passing, plus checking that a DTO update still re-renders the component, is enough.